The Android input script misspells its powerup manager reference as "thePoweupManager", which makes the code harder to read and search. The HUD names its countdown fields "speedDmg" and "speedIce", though they hold remaining time. Rename both so the names say what they hold, with no change in behaviour.

In AndroidButtons, the private field that holds the PowerupManager is spelled thePoweupManager. It is assigned in Start through FindObjectOfType and read in the block that picks the shoot button's sprite from crateSelector (0, 1 or 2). A search for "PowerupManager" misses it, and the HUD already spells its own reference thePowerupManager. I rename it to thePowerupManager in the declaration, in Start, and in the three crateSelector checks. Because the field is private and not serialized, no scene or inspector data should depend on its name, so the rename carries no migration risk.

In HUD, speedDmg and speedIce are set from the stored durations, are reduced by Time.deltaTime, are divided by those durations to fill durBarUI, and are reset in FillAmountReset. They are remaining times, so I name them timeLeftDmg and timeLeftIce. This is a pure rename. A test only needs to show that the project compiles and that the shoot sprite and duration bar behave as before.